TestVariantHelper currently does nothing: it leaves theResult untouched for every UpdateAction. That makes the test output useless for checking how field updates merge an old value with a new one. It should report, for each action, what the update produces on typical old/new pairs.

At present TestVariantHelper just returns, so whatever calls it gets back the string it passed in and learns nothing about the given UpdateAction. The point of the helper is to show how LogSynthesis.UpdateField behaves, so it has to actually call it. UpdateField takes the old and new values by ref and probably writes the merged result into the old one. I read that result from the old variable afterward. I copy each sample into locals first so that the fixed inputs stay intact for printing next to the outcome.

I choose three pairs: empty old with a new value, an old value with empty new, and both filled. Those are the cases where actions most likely differ. I pad the action name to a fixed width so the per-action lines line up. I then append every result on one line ending in "\r\n". A test should pin down that each action yields exactly one line with three bracketed results that match UpdateField's rules.